The three-in-one package page only narrows results by exact customer, package barcode and creation time. Users need to find packages by the package's material number or name, its sales bill number, or part of the customer short name. They also need to find a package by the batch number or barcode of the material barcodes packed inside it. Today these criteria have no effect, so users have to scroll or export to find a package. The page should accept `materialNumber`, `materialName`, `fBillNo`, `fCustShortName`, `batchNo` and `materialBarcode`, and return only the matching packages.

The package query in the service now applies four filters. `CustShortName` is an exact match, `PackageBarcode` uses Contains, and `CreateTimeBegin`/`CreateTimeEnd` bound the creation time. Nothing else in the input reaches the query, so a material, bill or batch typed on the three-in-one page is ignored. The existing test proves only that `custShortName = "HQ"` isolates package SN1|A on all three page routes.

Material number, material name, bill number and customer short name are columns on `BarPackage`, so each gets a `WhereIF` guarded by `IsNullOrEmpty` with a Contains match. These are partial-match search boxes, not exact lookups. `FCustShortName` is Contains, while the older `CustShortName` stays exact, and both can be sent together. Batch number and material barcode are different because they live on the child `BarBarcode` rows linked by `ParentPackageId`. I could join the barcodes, but that would repeat a package once per matching child and distort `ToPagedListAsync` counts and paging. An existence subquery through `SqlFunc.Subqueryable<BarBarcode>().Where(...).Any()` keeps one row per package. Inside it I skip barcodes whose `Status` is `BarcodeStatus.Removed`, so a package is not found by a barcode that was taken out of it.

The input type needs these properties if it lacks them. I still need to check which routes share this query. The test only exercises `pageThreeInOne`, so I shouldn't assume the plain and Alnedor pages pick up the new filters.

For the test I give the two packages different `MaterialNumber` and `FBillNo` values and customers HQ and OTHER. Only PB1 gets `BatchNo = "PKLOT1"` and PB2 has none, so the batch filter checks that one matching child is enough. Each filter is then sent on its own to `projBarPackage/pageThreeInOne` and must return exactly SN1|A. That shows each filter both matches and excludes. Material name and material barcode stay uncovered here and could be added the same way, perhaps with a Removed barcode to show it is ignored.